The desktop notifications page test and the server test for deleted notifications both build the same scenario inline: two accounts, a secret shared from one to the other, and a signed-in identity. This duplicated setup should live in one reusable place on the test app fixture, so both tests stay short and in sync.

Right now ThePageShowsTheSignedInUsersNotifications creates two accounts with "pw". It signs the owner into the Store, puts a secret and shares it with the second user. It then sets the default encryption identity to that second user, so that user has exactly one notification. ADeletedNotificationStaysGone repeats these seven lines word for word. I'll move them into one async method on the shared test app (in CyveZo.Tests.App, next to CreateAccountAsync), rather than a local helper in each test class, because both tests already hold an _app of that type.

The helper returns the owner's address, since the page test uses owner later and the server test can simply ignore the result. That keeps the page test's behaviour the same. Once the setup moves, this file no longer needs the AccountServer, CyveZo.Abstractions and CyveZo.Core.UI usings. Inside the helper I'll write AccountServer.AccountRecord fully qualified. The tests should still show exactly the one shared-secret notification for the signed-in user.